The squishy enemies move wrongly. When a new turn is picked, it is either almost nothing or far too large, and it never goes the other way. The enemies also seem never to stop at the end of a wobble, so they never choose a new turn. Turns should be a moderate amount left or right, and each enemy should pause now and then.

In `RecalculateIdeal`, the sign flip is grouped wrongly. `Mathf.Floor(Random.Range(0, 2) * 2)` gives 0 or 2, and the `- 1` is applied after multiplying by `Random.Range(100, 200)`. So `addToOrientation` comes out as either -1 or roughly double the intended range, and never negative in a useful way. If I put the parentheses around `Floor(...) - 1`, the factor becomes ±1 and the magnitude stays in the 100–200 range. That matches what the expression was clearly meant to do. I'd rather fix the grouping than rewrite it with a different random call, because this keeps the distribution exactly as intended.

In `Wobble`, `tempSine` is a plain sine clamped to ±1, so it only reaches an extreme at a single instant. The pause logic that follows probably checks for that extreme, so it almost never fires. That would explain why `canMove` never drops. `RecalculateIdeal` already scales the sine by 1.2f before clamping. Applying the same scaling here makes the value saturate for a short span near each peak, which gives the pause room to trigger. It also makes the orientation snap in `RecalculateIdeal` line up with the displayed tilt. A test should check that every enemy's turn magnitude falls inside a sane band. It should also poll `canMove` over a few seconds and confirm that all four enemies pause at least once.